In the guild slay module, the code that builds the tile-chain hint and the code that hit-tests a touch against a tile use locals named array, item2 and vector. These names say nothing about what the values are: the ordered chain of hinted tiles, the tile added most recently, and the tile's own viewport position. That makes the chaining and hit-test logic harder to follow and review. Please rename these locals so each name says what the value is. The hint and the hit test must behave exactly as they do now.

The hint routine destroys and clears the old tweens. It finds the first item whose Data.type is 1 and seeds a list with it. It then walks items once, comparing each one against the entry at index count, which is always the most recently appended tile. A tile is appended when it is not that tile, is not already in the list, has non-null Data of the same type, and lies within 1 on both x and y. If the list ends up longer than one, helpObj is shown and TweenTransforms are chained between consecutive entries, each lasting 0.5 s with a delay of i * 0.5 s. The separate hit test converts the screen position to viewport space, zeroes z on both points, and compares the squared distance with distance.

I'll rename array to chain, item2 to lastAdded and vector to ownPosition. I'm deliberately not fixing the early-ending behaviour that the existing comment describes, where tiles already passed in the loop are never checked again. I'm also not replacing the count index with reading the list's last element. The first of those would change the result, and this work is meant to change naming only. Each local is scoped to its own method, so renaming them touches nothing outside the method. Still, I want to check that no other local in those methods already uses chain, lastAdded or ownPosition.

There is one existing quirk to carry over unchanged. The filter reads lastAdded.Data.type without a null check. That is fine, because every tile that enters the chain passed a non-null Data check: the seed through the Find predicate, and later tiles through the loop's own check. A quick check should confirm that, for the same board, the hint draws the same sequence of tween from/to pairs with the same delays as before. It should also confirm that the hit test returns the same boolean for the same input position and distance.